The opponent carousel in the quick race menu cannot be moved by hand. Its focus changes only when code sets it, so a player cannot drag the row of opponent cards or roll the mouse wheel over it to browse. The player should be able to drag a card so that the panel follows the finger, with focus going to whichever card is nearest the centre and that card settling into the centre on release. Rolling the wheel over a card should step the focus by one card. Without this, browsing opponents is not practical.

MagneticGrid currently only reacts to focusedItemIndex being set. Update slides the container toward the focused item while scrollState is Scrolling, and it sets Stopped once the item is close enough. Nothing listens for input on the items. Awake already walks every BoxCollider item to record its position, scale and size, so that is the natural place to hook input. Each item that carries a UIEventForwarder can be subscribed to its pressed, dragged and scrolled events. I am not touching the items that have none.

While the finger is down, the magnetic slide must not fight the drag, so I keep a _pressed flag from the pressed event and skip the centring branch in Update while it is set. On each drag delta I shift the container's localPosition by delta.x. I also move clipRange.x the opposite way so the visible window stays put, the same pairing the centring code probably uses. Then I pick the item whose world x is nearest _containerCenter.x and make it the focus. Setting focusedItemIndex should put the grid into Scrolling, so on release Update centres that item without extra work. I would rather pick the focus this way than work out an index from the drag distance, because item spacing then does not matter. The loop starts with the current focus as the nearest, so a tie keeps it. For the wheel, a negative delta steps to the next item, matching a leftward drag, so I subtract Math.Sign(delta). Any clamping at the ends is left to the focusedItemIndex setter, and that still needs a look.

Something else has to change. QuickRaceMenu's leaderboard button can now be clicked on a side card, so it should first focus the card that owns the button, then save. Otherwise the leaderboard opens, and the carousel restores, on the wrong race. The test opponents also need a UIEventForwarder added.

Tests should cover three things. A wheel scroll with a negative delta on the focused item moves the focus to Item 1, and the grid then scrolls. A held drag moves the panel offset without snapping back, and the focus goes to the nearest card. Clicking a side card's leaderboard opens that card's race and comes back focused on it.